Two character bugs need fixing. A forced death does not always kill the character. Stomping can hit something that is not a character and raise a null reference error. Stomping the same enemy twice in a row does no damage the second time. Forced death should always kill, and every stomp on an enemy should hurt it without errors.

`PleaseDie` deals `healthCurrent + 1f` Shock damage and assumes that is lethal. When `healthCurrent` is low, zero or out of step with what `DoDamage` compares against, that amount can fall short. I'll use `Mathf.Max(healthCurrent, healthMax) + 1f` so the damage never goes below max health plus one. I'd rather not add a separate kill path, because routing through `DoDamage` keeps the normal death handling and Shock reactions. Any damage reduction inside `DoDamage` still needs a look, since it could still absorb this.

In the stomp code, the check `stompable || bEnemy != lastStomped` goes ahead even when `bEnemy` is null, for example after hitting a rigidbody with no `CharacterBasic`. It then calls `DoDamage` on null. The `lastStomped` comparison also skips damage when the same enemy is stomped again while `stompable` is false. I'll gate only on `bEnemy` existing and keep setting `lastStomped`, which is probably still read elsewhere. Tests should cover: a forced death with current health at zero or below max, a stomp on a plain rigidbody with no error, and two stomps on the same enemy that both deal damage.